The POS order and settlement flows still depend on our own dialog-result values (OK, Continue) and on a custom payload member in the order operation event argument. The project is moving to BootstrapBlazor's dialog types, where the result values are different. Until every caller is aligned, settle and checkout dialogs can report success in a way the caller does not recognise. Automatic pay-off after settlement would then be skipped, and fee selection or checkout parameters would be lost. The whole flow should use the library's result values and one consistent payload member.

In this file, fee selection, checkout and the order-info change path all pass their parameter through the event argument's ExtraData. The ToCheckOutPage and StandartChangeOrderInfo handlers cast that member straight to PayOpeationTagVModel?. As the comment says, anything other than null or that type throws InvalidCastException, and the catch turns that into false. After the settle dialog, the code compares the result with DialogResult.OK and then runs automatic pay-off. BootstrapBlazor's DialogResult probably has no OK; its success value is Yes, and No is the alternative outcome. So the comparison has to become Yes, or pay-off would silently never run. The dialogs that close with a result must change to match at the same time: the settle scan-pay dialog, gift card, ticket-out and booking dialogs. The Continue that the booking refund-choice dialog returns to the cancel dialog becomes No.

I am renaming the payload to Tag rather than adding a second member next to ExtraData. Two members would let one producer set one of them while a consumer reads the other, and the cast would quietly get null. This means every producer and consumer must move together: OnOrderFeeSelect, the re-dispatch inside the change-order-info OnClickOk, and the event argument class itself, which I still need to check.

Bringing in the BootstrapBlazor namespace makes DialogResult ambiguous wherever WinForms is also in scope. The image-picker code should therefore name System.Windows.Forms types fully. Tests should check three things: a Yes from the settle dialog triggers the pay-off path and any other result does not; checkout receives the PayOpeationTagVModel through the renamed member; and the booking cancel caller tells the Yes and No outcomes apart.